When threats are synthesized, the resource type of their "pay to remove from play" cost is chosen with no regard for what earlier threats have asked for. Across a run this can pile up costs on one resource. When the threat-cost random smoothing console variable is on, the choice should lean toward resource types that threats have charged least often so far. When it is off, the choice should stay uniform.

PayToRemoveFromPlayEffectFactory is an IWeightedEffectFactory. It builds candidates in CreateEffects from the inverted min and max values. It already reads UsingThreatCostRandomSmoothingConsoleVar in its constructor, but today that variable has no visible effect on weighting. The sibling resource-generation factory base is gaining a CreateWeightedEffects that favours under-represented resources using NumResourceGeneratingEffectsInAllDrafts. I'll mirror that here, using effectContext.State.NumResourceCostingEffectsInAllThreats. The mirroring keeps both smoothing schemes easy to reason about side by side.

If the console var is 0, every candidate gets weight 1. Otherwise I take the maximum count across AllResources. Each effect's weight is then 1 + maxCount minus the count for its Cost.DominantResource. That keeps every weight at 1 or more, so no resource is ever fully excluded, and the least-used resource gets the highest weight. I need the Telmetra.Utility import for Weighted.

Unlike the generation version, every effect here is a PayToRemoveFromPlayEffect, so a direct cast is fine and needs no type check. Something must still increment the costing counts when a threat is created; I should check that it does.

A test should pin down two things. With smoothing off, all weights are 1. With smoothing on and uneven counts, the least-costed resource gets 1 + maxCount - its count, and the most-costed gets exactly 1.